A player who subscribes to Solid Software by replying to its offer mail still cannot reach the company's server from the terminal. The connect command refuses the connection when the port has not been opened, and it then asks for the server's own login name and password, which a subscriber has no way to know. A subscriber should be able to connect to Solid Software's server without opening the port first. They should then log in with the username given in their subscription notice, and no password should be asked.

Right now the connect command checks, in order, that the host is reachable and that the port is running. It then refuses with "Connection refused, port … is closed." unless the port is open or its type is "File Upload". If the connection goes through, it sets strRequired_WAN_Login_Name and the password from the server's stored login and raises both blnAwaiting_WAN_Login_Name and blnAwaiting_WAN_Login_Pass. Nothing in this path knows about the Solid Software subscription, even though the subscription poll now records a status and a login username (Retrieve_SS_Subscription_Status, Retrieve_SS_Login_Username).

I'll add a small private helper, Is_SS_Subscriber_Login(strIP). It is true only when the IP equals Constant_Configurations.strSS_WAN_IP and the subscription is active. I'll use it twice. First, as one more exemption on the closed-port check, next to File Upload. Second, just after the normal login fields are set, where it replaces the required name with the subscription username and clears the password-awaiting flag. Overriding after the normal setup keeps the ordinary flow untouched for every other server. It also means that a lapsed subscriber, whose status is false, falls back to the usual closed-port refusal and the usual credentials. I'm not changing the unreachable-host or port-not-running checks, so those still apply to the SS server.

One thing still needs a look. The login handler has to cope with blnAwaiting_WAN_Login_Pass being false while the name is still awaited, so that entering the name completes the login on its own. The tests should cover these cases. While subscribed, connecting to the SS IP on a closed port succeeds and takes the mailbox name with no password. After unsubscribing, the same connect is refused again. Another IP is unaffected either way.